The matrix helper class carries small bits of dead weight: an unused mean array allocated inside SumMatrixColumn, a throwaway local in Randi, and pointless aliases for the inputs in MultiplyMatrix. Along with similar leftovers elsewhere in the scheduling code, this makes the helpers harder to read and review. They should be tidied so they read plainly, with no change to what any of them returns.

SumMatrixColumn builds XmSum and also allocates XmMean, a 1 by column-count array. That second array is probably never used, so it costs an allocation on every call and suggests a mean is computed when it is not. Randi stores LB + rand.Next(UB - LB) in OUT and then returns it. MultiplyMatrix copies a and b into Am and Bm only to read from them. Since arrays are reference types, those copies are just aliases and add nothing. I'll drop the unused array, return the expression directly, and use a and b in place of the aliases. Results stay identical: same dimensions for Cm, same triple loop, and the same random draw.

The same cleanup goes through the other scheduling files. Loop-copy locals like col and myi get replaced by i, and redundant (int) casts on ints and on Convert.ToInt16 results used as indices get dropped. None of this should change behaviour. A quick regression test should confirm that MultiplyMatrix gives the same product on a non-square pair, that SumMatrixColumn sums each column, and that Randi stays in [LB, UB).